The pane's slideshow button only appears when an image is selected. Selecting a folder hides it, though the menu can already run a folder slideshow. When a subfolder choice has been saved, the button skips the dialog without telling the user, and then starts with plaques off and namesakes excluded. The plaque setting it offers is not the one the folder slideshow remembers. The folder scan shows no count of images found. I want the button to work for folders, ask every time, and share the plaque preference. A long scan should report its progress.

Today the slideshow button in the pane is visible only when `ShowLightbox.StartsSlideshow(selected)` is true. That means an image file, never a directory. The click handler loads preferences with `PreferencesStore.Load()`. If `SlideShowSubfolders` holds a saved choice, it skips `AskSlideshowSubfolders` completely. In that branch `showPlaques` stays false and `excludeNamesakes` stays true, fixed values the user never picked. The dialog's plaque default comes from `SlideShowPlaques`. The folder slideshow uses `SlideshowShowDirectoryPlaques`, so the two entry points drift apart. The scan is a plain `Task.Run` around `SlideshowFiles.FolderSequence`, which keeps the strip animating but shows no count.

For a selected folder I don't want to copy the subfolder question and the scan into the pane. The menu's folder slideshow already does both. So the click handler hands off to `menuActions.Slideshow_Click` when the selection is a directory and returns. The visibility test then accepts `selected.IsDirectory` as well as images. The `slideshowOpening` guard sits after that early return, so it does not cover the folder path. Repeated clicks there are left to the menu action. That path needs a look to check it copes with a second click while a scan runs.

For images, I drop the saved-choice shortcut and always show the dialog. I declare `showPlaques` and `excludeNamesakes` as plain out parameters, so the values come from the user. The dialog's plaque default becomes `SlideshowShowDirectoryPlaques`. When the user changes it, I write it back, but only outside `ExtensionSettingsView`. That view asks the dialog with plaques disabled, so its answer should not overwrite the preference. Writes go through `store.UpdateSession` with a lambda instead of loading and saving the whole object. That way only the changed field is touched and other session values are not rewritten. The same applies to `SlideShowKind`. It is still written only when it differs, so there is no write on every run. `SlideShowKind` has to exist on `Preferences`, defaulting to `ShowKind.Image`. `SlideShowSubfolders` and `SlideShowPlaques` are probably read elsewhere and need a check before anything is retired.

`ScanSlideshowFolder` keeps its signature but delegates to `ScanSlideshowFolderAsync`, so the strip shows how many images have been found. Callers should not notice the difference. `ShowLightbox.Show` now narrows the paths to the kind asked for. If none of that kind exists, it falls back to the start item's kind and reports that kind back, so the remembered default follows what was actually shown.

Tests should cover several cases. With a directory selected, the button is visible and a click routes to the folder slideshow. With an image selected, the dialog appears even when an old subfolder choice is stored. Cancelling returns without disabling the button. A changed plaque choice persists in the normal view but not in the extension settings view. An unchanged kind triggers no preference write.